Session backups are written with full .NET type names embedded and read back by resolving whatever names appear in the file. Any type the runtime can find gets created on load, not only our session data types. Loading should accept only the types that a backup is meant to contain. Every kind of data set a session can hold must still survive a save and reload with its values intact: audiometry, tone decay, HIT, tinnitus and VNG. Right now no test proves that a backup loads back everything it wrote.

The backup serializer is set up with TypeNameHandling.All and TypeNameAssemblyFormatHandling.Simple, plus the shared SessionSerializerHelper.Converters. Nothing decides which type names are acceptable, so the loader resolves any name it finds. I want one place that owns the mapping between names and types. For that I'll add SerializationBinder = new SessionBackupBinder() to those settings, so the binder is consulted whenever a type is named or resolved. I still need to check whether save and load build their settings separately. If they do, the binder has to go into both, or a file could be written with names the loader then refuses.

The risk is the reverse of the goal: a binder that is too narrow quietly drops data sets or makes LoadBackup return false. The shapes that worry me are all in real sessions. HitDataSet<IHitCurveData> is a generic closed over an interface. HitProbeCurveData holds an array of ProbePoint. TinnitusPoint carries ITinnitusSignal.NoiseShape, a type nested inside an interface. VngCurveData holds a List<EyesData>, which is a framework generic, along with SaccadesData and its SaccadeData entries. With TypeNameHandling.All, the names of those inner types and collections get checked too, not just the outer data set. So the binder's rules must cover generic arguments, nested types and the System collection types, not only the top-level data set classes.

I considered a shorter TypeNameHandling setting to reduce how many names get written. That would change the file format and could break existing backups. Keeping the settings as they are and adding the binder leaves the written output as it is now, provided the binder produces the same names.

The test builds a SimpleSession for ModuleId.Aud, Earside.Both, with Version 1.3.1.43. It adds one small set of each kind, saves to a MemoryStream with SaveBackup(stream, true), rewinds, and loads into a fresh session. It should pin down that both calls return true and that the version survives. It should check that the sequence of data set types matches in order, so nothing is dropped or swapped. It should also check deep values: the audiometry level of 35, the tone decay time of 30, and the VNG right-eye saccade SPV of 12.5. Those values sit inside nested collections, so a lookup the binder gets wrong for an inner type would show up there.